Calling FixedPrecision on a value of exactly zero does not reliably return zero. The rounding helpers should treat zero as a valid input and return 0 for any precision and rounding method, so callers don't have to special-case it.

Both FixedPrecision overloads, the default one and the one that takes a RoundMethod, scale value.Mantissa() by 10^(precisionDigits - 1). They round the result to an integer and then multiply by 10^(value.Exponent() - precisionDigits + 1). For zero there is no meaningful base-10 mantissa or exponent. The exponent probably comes from a logarithm, which gives negative infinity, so the power term can become zero or infinity. Multiplying by it can produce NaN or infinity instead of 0. I could teach Mantissa and Exponent to handle zero. But any value they return for it is arbitrary, and those helpers may have other callers. Returning 0 early from FixedPrecision itself is clearer and doesn't change anything else.

The same two overloads exist in another file with the same formula, so I'm adding the same guard there too. Negative zero compares equal to zero, so it takes the same path and returns positive 0. A test should check that FixedPrecision(0, n) and each rounding mode return exactly 0 and not NaN. It should also check that nonzero cases like 1234.5 with 3 digits still give 1230.